The wastewater pipe-sequence mapping has no entry for Medium.Luft, so air (vent) lines get no product series group from the mapping. Vent pipes should resolve to the same wastewater pipe-system product series group as foul and mixed water, so vented networks can be sized.

The dictionary _abwasserMediumToBauteilIdMapping maps each wastewater medium to a product series group id. Regenwassernutzung, Mischwasser and Abwasser point to AwRohrsystemProduktfolgenGruppenId. Fett, Unterdruck and Druckentwaesserung each have their own group. Luft has no entry, so a vent section, such as the main vent on a stack, probably ends up with no group and no pipe series. Ventilation pipes are built from the same drainage pipe systems, so Luft belongs with AwRohrsystemProduktfolgenGruppenId. I am adding it there and not giving it a group of its own, because no separate vent group exists and a new one would only hold the same series again.

AllRohrSymbolIds still returns the distinct values, so the count of distinct ids does not change. Only the comment's count of mapped media goes from nine to ten. A test should drive the wastewater trade over a network with a main-vented stack and check that the vent sections get the one drainage pipe series. It should also check that AllRohrSymbolIds gains no new id.